When a worksheet is changed in memory and then converted to PDF, formula cells show the value cached in the workbook, not one worked out from the current inputs. Each conversion should recalculate formulas so the output matches the sheet as it stands. A formula that cannot be evaluated should still show its cached value.

Today the conversion probably reads each formula cell's stored result, such as FormulaNumberValue, and prints it as is. So a sheet where A1 is 2 and A2 holds "=A1*3" with a cached 99 prints 99. Editing A1 afterwards changes nothing in the next PDF, because nothing recomputes. I want each call to the converter to evaluate formulas against the live cell values before rendering. An obvious alternative is to calculate once and reuse the result. I reject it because the sheet can change between two conversions on the same object, and the second one has to show the new value.

One edge case is a function the engine does not know, like FOOBAR. Here I keep the cached value, 7, rather than printing an error, so unsupported formulas never turn out worse than they do now. The calculation setup in the conversion path still needs a look, and it probably has to be switched on and off around each render so the workbook is left as it was found. The test should pin three things: 6 rather than 99, 7 surviving for the unknown function, and 15 appearing after A1 becomes 5.